Across the menu scripts, the results of `Instantiate` are cast by hand to `GameObject`. Some places use `(GameObject)` and others use `as GameObject`. Both casts are redundant and make the code noisy and inconsistent. I want every one of these calls to read cleanly in a single consistent form, with no change to how the menus behave.

In `MenuSetting`, `Start` creates the text box from `gmscript.winText` with a `(GameObject)` cast. The `button_language` and `button_type` branches rebuild the screen from `gmscript.menuSetting` with the same cast. Other menus do the same thing, and some use `as GameObject` instead. The prefab fields are probably declared as `GameObject`, so Unity's generic `Instantiate<T>` already returns a `GameObject` and the casts add nothing. The `as` form is also worse than noise: on a type mismatch it would quietly give null, which would only show up later as a null reference on `transform.parent`. I drop the casts rather than settle on one cast style, because then a wrongly typed field becomes a compile error.

The main risk is a field declared as `Object`, where removing the cast would no longer compile. I need to check the declarations of `winText`, `menuSetting`, `menuJob`, `menuList`, `menuChar`, `skillPrefab`, `tutorialmark`, `listTeam` and `baloon`. I'm leaving alone the unused locals such as `menusetting`, the parenting through `transform.parent`, and the `Object.Instantiate` qualifiers. The check is that the project compiles and each menu still opens with its text box parented under it.